Two behaviours have no tests. First, an item's default icon recolor is taken from its recipe's preview ingredients, and an ingredient whose id does not match any item in the database should be skipped, not break the lookup. Second, the default event set should drop an event on a grassy cell that carries a grass carpet. Both need tests so that a later refactor of recipes or event placement cannot quietly break them.

For the recolor, I want a small case: DataBase.items holds two entries, and only the one with id 1 has ingredient_color 5. The Armor's recipe then lists two Item-typed PreviewIngredient slots. One points at id 1. The other points at 1001, which is far past the end of the items array. get_icon_default_recolor should return 5. That pins down two things: the out-of-range id is passed over rather than indexed, and the valid ingredient still supplies the color. Putting the bad id second checks that the method copes with it even after a good match. I should confirm how the method chooses among several valid ingredients, so the expectation of 5 does not depend on ordering by accident.

For the event drop, I build ten TileInfo entries and give tiles 4 and 9 nonzero layers. The 3×3 grid's centre cell is grassy, with a carpet_id array of five slots. Slot 1 holds 192, which is tile 4 times 48, matching the encoding Ant.drawGrassCarpets probably uses; a comment should say so. I then call pickDropEvent on the second entry of AntEventSet.Defaults(), with moisture 60 and temperature 10. The trailing arguments probably let a roll of 0 pass the climate check, but I need to check the parameter order. The test asserts that the call returns true and that event_id on the cell is no longer 0. No production code is meant to change here.